The random test item helpers in DropItems.Test never return the last entry of ITEM_IDS. The test data is therefore skewed, and that item is never exercised. Every ID in the array should have an equal chance of being picked, both for a single random ID and for the set of unique IDs.

GetRandomTestID and the unique-ID loop both call UnityEngine.Random.Range(0, ITEM_IDS.Length-1). The integer overload of Unity's Random.Range already treats its upper bound as exclusive. Subtracting one as well means the final index can never come up. The fix is to pass ITEM_IDS.Length directly in both places. I could clamp or add one somewhere else, but the exclusive-max overload already means exactly "any valid index," so that just adds noise. The unique-picking loop gains something real from this. It rerolls until it finds an ID not already in items. Until now, asking for as many unique IDs as ITEM_IDS holds could never finish, because one ID was unreachable. With the full range that request can complete.

The edge case to keep in mind: requesting more unique IDs than the array holds still loops forever. That needs a look, but it is outside this fix. The important thing for a test to confirm is that, across many calls, every index, including the last, eventually appears. A second test should check that requesting exactly ITEM_IDS.Length unique IDs returns every ID once.